In the investments window, the "Configurare grupuri coloane" dialog cannot be used over and over on Mono. Each time it closes with OK, the column-group buttons are rebuilt on the main toolbar, and by the third time this throws. After that, choosing a group no longer shows its columns. Using the dialog any number of times should leave working group buttons, each showing its own columns and hiding the others. I also want coverage of the same grid for two things: right-clicking a project opens the menu with "Adaugare nou", and a typed work category code is saved as text.

The group buttons are rebuilt in SetVizibilitateColoane. It first calls ToolStripManager.RevertMerge(tsButoaneStandard), using the form that takes only the target. That revert sends the earlier merged buttons back to tsGrupuriColoane. Then tsGrupuriColoane.Items.Clear() empties that strip, the buttons are rebuilt (standard groups before user groups, so index 0 is the fallback), and the merge into tsButoaneStandard is done again at the end. Under .NET this works every time. Under Mono the dialog runs this method repeatedly and it breaks.

I see two problems under Mono. First, the one-argument RevertMerge throws when nothing has been merged yet, and that is the state on the first call. Second, Mono's ToolStrip appears to revert only the items from its first merge with a given source. Reverting later merges of the same strip throws, which matches the failure on the third pass through the dialog. Reusing one tsGrupuriColoane and only clearing its items keeps whatever merge history Mono has stored for that strip, so clearing cannot fix this.

The fix is to name the source strip in the call, RevertMerge(tsButoaneStandard, tsGrupuriColoane), and to start each rebuild on a fresh ToolStrip assigned to tsGrupuriColoane instead of clearing the old one. Each merge is then the first merge for its source strip. The buttons that come back from the revert stay on the old strip, which is simply dropped. I also considered adding the group buttons straight to tsButoaneStandard and skipping the merge. That would change how the rest of the window finds and orders them, and the merge-and-revert design is already in place, so I am keeping it. The "Configurare grupuri coloane" button itself is on the strip being replaced, which stays in the window, so it remains where it is.

Edge cases. On the first call nothing is merged, and the two-argument form must not fail there. The new strip is never put in the form's controls, and merging should not need that, but I need to check whether anything else keeps a reference to the old tsGrupuriColoane, such as handlers or layout code set up at design time. Each button's Tag holds its list of columns, so the new buttons must carry their Tag just as before.

The test needs to open the dialog three times in a row, since the third time is where it fails. Each time it closes the dialog with btnOK through the dialog helper. Then it asserts that tsButoaneStandard holds more than one group button, and clicks the last one with real mouse move, down and up events on the toolbar, not PerformClick. Finally it checks that all of that group's columns are visible and that the first group's other columns are hidden. Any messages raised along the way go into the assertion text.

While I am working on this grid I am adding two nearby tests. In the first, a right mouse-down on a new project's name cell in dgvInvestitiiStructura, with the menu shown afterwards, must make cmsInvestitii visible with tsmiAdaugareNou available and raise no messages. That menu is only offered under the full licence, so the test sets it and restores the previous value in a Finally block. In the second, typing "CL07" into dgcolCodCategorieLucrari on a new project must store exactly "CL07" in Structura. Rectangle and Point come from System.Drawing, so the test file needs that import.